The audit-logging test in the service tests captures log output by hand: it attaches its own in-memory appender to the log4net root, forces the hierarchy to count as configured, and detaches the appender in its finally block. The handler tests already have a shared way to collect logged events, and the rest of the suite is being tidied so each test helper lives in one place. I want this test to collect its events the same way, so log-capture setup and teardown are not duplicated and cannot drift. The assertions on message, level and user name must stay as they are.

Right now AuditEntriesGoToTheAuditLoggerWithUserAndSubsystemAboveTheThreshold builds a MemoryAppender and casts LogManager.GetRepository() to Hierarchy. It sets Configured to true and adds the appender to Root. It then calls AuditLog four times, switching the registry LogThreshold to WARN and swapping context.Settings partway through. Afterwards it reads memory.GetEvents(), filters on the logger name "Melvator.DrasaVio.Audit.Tokens", and removes the appender in the finally. That is the same capture logic the handler tests probably already wrap in HandlerTestKit.Logged, under Security.Tests.Handlers. Keeping a second copy here means two places decide how the root is configured and when the appender goes away. Related files are getting the same treatment in this pass: Serve is moving onto ServiceFixture and FreePort onto TestEnvironment.

So I'll put the whole sequence inside a lambda passed to HandlerTestKit.Logged. That covers the Success/Warn calls, the registry write, the settings swap, and the suppressed and failing calls. I'll apply the same LoggerName filter to what it returns and keep it as an array. The log4net, Appender and Hierarchy usings become dead. log4net.Core stays because the test still compares against Level.Info, Level.Warn and Level.Error. The finally block loses the RemoveAppender call but keeps clearing the DSCache registry subkey and disposing both DataStoreCachingSettings instances. I'm not touching a broader fixture-level capture, because Logged scopes capture to exactly the code under test, which is what this test wants.

The important edge is ordering inside the capture. The registry write and the context.Settings reassignment must happen between the two pairs of audit calls, so they move into the lambda with them rather than being done up front. Before relying on it, I still need to check whether Logged detaches its appender if the action throws. Previously the finally guaranteed removal. If Logged doesn't clean up on failure, an exception here would leave an appender attached for later tests. Registry cleanup is unaffected, since it stays in the outer finally and runs even if Logged throws.

The assertions stay the same and should keep pinning the behaviour. The messages must come out as "info passes", "no context, no filter", "error passes", so the info entry logged after the threshold moves to WARN is dropped. The levels must be Info, Warn, Error. The user names must be CORP\bob, CORP and bob, matching how AuditLog combines user and domain when either one is null. If the captured set differs from what the hand-rolled appender saw, these assertions will show it.